The server bank a user picks in the database explorer panel should be the one the program opens with at the next start. The current test only sets the starting bank directly, so it never proves this for a real pick from the panel. Opening and closing a connection editor in between must not lose that pick either.

The current test sets the static DbExplorer.InitialBank to "Work", calls SaveSettings, resets InitialBank to "Default", reinitializes the explorer and checks what comes back. That only proves that whatever sits in InitialBank at save time gets written and read back. It skips the step a user actually takes, choosing a bank in the panel's cboBanks combo. It also skips anything that may touch the bank state between that choice and the save, and a ConnectionEditor being created and disposed is the likely case. If the editor rebuilds or resets the bank list, the saved value could quietly fall back to a default.

I am rewriting the test to follow that path. It calls InitializeDbExplorer, reaches the dbExplorer field and its cboBanks by reflection, adds "Work", selects it, and opens and disposes a ConnectionEditor before calling SaveSettings. The rest stays as it was: reset InitialBank to "Default", reinitialize, then check. The test must show that the bank chosen in the panel, not a value written straight into the static, survives the editor, the save and the reload. I am renaming the test to say this.